The machine lab UI names the keyboard-and-mouse input mode with a spelling that no longer matches the one shared input-type name used elsewhere in the project. So the UI may not build, or may not toggle its tips and cursor correctly. It should follow the shared naming.

In MachineLabUI, two places check InputManager.Ins.InputEquipmentType against TypeOfInputEquipment.KeyBoardNMouse. One is the else-if branch after UIManager.UIMInstance.LeaveCurUIModule(), which then looks at m_IsLabOnWorking. The other is the switch that calls ToggleTips for KnMTipsList and ControllerTipsList and shows the virtual cursor. Other scripts spell the same value KeyboardNMouse, KeyboardMouse, MouseAndKeyboard or Keyboard_Mouse, and all of them are moving to KeyboardAndMouse. The variant here almost certainly does not match the enum member, so I rename both references to KeyboardAndMouse. Compile-time safety is the reason to use the enum member and not some looser check.

The enum itself, and any other scripts still using an old spelling, need a check so the project compiles as a whole. Controller handling in the switch is left as it is. A quick test should confirm that switching to keyboard and mouse in the lab shows the KnM tips, hides the controller tips and shows the cursor. It should also confirm the leave-module path behaves as before.